On Mono, after loading a category's items, the result grid can draw columns that its table style no longer has. It keeps the layout of the column styles it generated on its own. The grid should show exactly the styled columns once it becomes visible, so users see the right data.

When LoadSelectedNodeData adds its table style to resultGrid, Mono's DataGrid keeps the layout it computed for the column styles it built itself. It then paints columns that the new style no longer contains. The data is correct, but the picture is stale until something makes the grid lay itself out again. I want a relayout to happen at the moment the grid is about to be shown. I don't want to touch the loading code, which probably behaves correctly on other runtimes.

Flipping CaptionVisible and immediately flipping it back is a cheap way to force that relayout. It leaves the visible state as it was. I hook this into resultGrid.VisibleChanged from the constructor, after InitializeComponent, and I add a comment explaining the toggle. It fires on hide as well as show, which does no harm. A test should load a node and check that the grid's table style columns, including the title column's TextBox, behave as expected.